The test for issue 59, item 4, where 2026 is closed with "Zamkniecie roku - BO w innej bazie lub jednostce" into another database, uses a target database named h4_zamroku_bo. That name probably does not fit how the suite names its scratch databases and may clash with another database the suite creates or resets. The test should use its own distinct target database, h54c_zamroku_bo. Everything it checks must stay the same: the fresh database's 2027 chart holds 201 and 221 with this one's settlements and JPK marks.

YearsClosingIntoAnotherDatabase_ItsNextYearsChartHoldsTheAccountsWhole first walks up from the test's base directory to the folder holding Suite.sln. It then runs stubs/db/setup.sh --reset with SUITE_DB set to the target name, which gives a fresh database that already has the year 2027. It builds a connection string with that name as InitialCatalog, opens it, and later types the same name into tbBaza on F_ZamRoku before clicking btnWykonaj. So the name is a plain literal repeated in three places. Because the setup call uses --reset, whatever database has that name gets wiped. If another test or a developer's setup also uses h4_zamroku_bo, the two would probably overwrite each other. I think the other suite tests name their databases differently, but I still need to check that h54c_zamroku_bo is not used anywhere else.

The fix is to rename all three uses together, plus the doc comment. If any one is missed, the setup script resets one database while the closing writes into another, or the checks read a catalog that was never prepared. I could pull the name into a local constant so the three places cannot drift apart. But the test file writes names like this inline, so the smallest change is to replace the literal in each spot. I am not changing the closing flow, the period set with UstawOkr("202601"), or the Yes answer to the dialog.

The assertions that follow stay as they are. They pin the real behaviour: after the closing, the 2027 chart in the other database holds accounts 201 and 221 with the source's settlements and JPK marks. The only thing to confirm is that setup.sh accepts the new name through SUITE_DB and creates it with 2027 present, as it did for the old name.